Projects that use resources do not convert correctly for PHP. A .resx string read through its designer getter, the list of manifest resource names and an embedded file's stream should all work in PHP output, the way they already do for Java and JS. The PHP-style resource call instead lands in Python output, where it makes no sense, and Python should simply report that resources are unsupported. This matters because resource-backed programs are common and PHP is the last target to need them. There should also be a test that converts and runs such a project in PHP.

The hardcoded handling for the reflection resource calls has a branch marked "hack" that is guarded by Lang == TargetLang.Python. Inside it the code writes the type reference and then, for GetManifestResourceInfo, appends "::GetResourceInfo(". That is a static call in PHP syntax. In Python it produces nonsense, and PHP never reaches the branch at all. The guard names the wrong language, so the fix is to make it TargetLang.PHP.

Once the guard says PHP, Python no longer takes this path. It probably falls through to whatever the code does for a target with no resource support, and that should be an error in messages.csv. The resource test already checks that Python reports the .resx as unsupported, but it never checks the calls themselves. I'll read messages.csv once and assert both lines. The first is the existing .resx warning ending in "Resources.resx;". The second is a line that starts with "ERROR;resources are not supported in Python;" and ends with "Program.cs;". I still need to confirm in the converter that this is the exact message Python gets. If it isn't, the assertion will tell me quickly. I'll also extend the summary comment to mention the resource calls.

For PHP I want a test that actually runs the output, not just one that checks what is generated. The test helpers don't allow that yet. ConvertAndRun builds the SmallProgram project and runs it in one step, so there is no moment to add a .csproj, a designer file, a .resx and data files to the folder. I'll split it. ConvertAndRun will call SmallProgram and hand the result to a new RunConverted(xml, lang), which does the rest, including the Rust crate-naming step. A test can then call SmallProgram, write its extra files next to the xml, and call RunConverted. Adding a parameter or a callback to ConvertAndRun would also work, but a separate entry point is simpler and leaves existing callers alone.

The PHP test program covers the three features I care about. It prints P.Properties.Resources.Welcome through a designer getter that calls ResourceManager.GetString. It prints the length of GetManifestResourceNames(). It reads "P.Texts.poem.txt" with GetManifestResourceStream, Read and Close, then decodes the bytes with Encoding.UTF8.GetString.

The .resx entry is a ResXFileRef that points to ..\Resources\Welcome.txt with utf-8 encoding. That checks that file references resolve relative to the Properties folder. The project sets EnableDefaultItems to false and lists its Include paths with '\', as the existing test does, so the separators have to be handled on every host. Two EmbeddedResource items, the .resx and poem.txt, should mean two manifest names.

The expected output is therefore "Welcome, traveller\n2\nRoses are red". I'll write this as a Theory with PHP as its only InlineData, so that other targets can be added later if they need the same coverage.